The income statement form does not compile. It imports the scripts helper as if it were a namespace and calls it through a class name that does not exist. Both the normal report and the CSV export should run their stored scripts again.

Right now the form has `using NorlaNo.Classes.Scripts;` and calls `ScriptsClass.ExecuteScript` and `ScriptsClass.ExecuteScriptCSV`. As I read it, `Scripts` is a class under `NorlaNo.Classes`, not a namespace, so both the using and the `ScriptsClass` calls fail to resolve. The trial balance form has the same fault, spelled differently as `ScriptClass`, and so do other files that import `Scripts`, `GLAccounts` or `Configuration` as namespaces. I could add a `ScriptsClass` wrapper or alias so the call sites stay as they are. I'd rather call `Scripts` itself, so there is one name everywhere. I'm switching the import to `using static NorlaNo.Classes.Scripts`, not dropping it. My guess is the script-variable type behind `sv` is nested in `Scripts` and still has to resolve, but I need to confirm that.

The behaviour should stay the same. The CSV branch still gets its file name through the `out CSVFileName` argument, which the RunWorkerCompleted save depends on. The script names "Income Statement" and "Income Statement CSV" stay as they are. A test should open the form and run each report type. It should check that the report returns a document buffer, and that the CSV path also sets a non-empty file name.